The data-logger test for the MFU form repeats the same steps inline. It picks an item on the channel's mux control, then fires the fetch event while temporarily flagging that the data logger is capturing data. Other data-logger tests probably need the same sequence. Tidy this test so the choose-and-fetch sequence is shared and reads clearly. Its assertions and expected protocol exchange must stay the same.

Right now DataLoggerChannelChosenOnTheMFUIsReadAndFilled does its setup inline. It finds the uc_DataLogger control named "UserControl_DataLogger" and sets psMuxSelectedItem on mxctrl_DataLogger04 to "-12,0V supply". It then checks bDLChannelInUse for channel 4 and the label text. Next it sets ProjectWideVariables.bDataLoggerCapturesData to True, calls mod_Event_Induce_frm_xxx_ToFetchDataFor_frmDataLogger, and resets the flag in a Finally. Only after that does it expect the "RD" FSP050_SupplyMonitoring request. That block is boilerplate any channel test needs, so I'm moving it into a ChooseAndFetch(frm, channel, item) helper. The helper has to build the control name from the channel number (zero-padded, like "04"), keep the OnItsTab wrapping, and keep the Try/Finally so the global flag is always restored even if the event throws.

One ordering point matters. The fetch event now fires before the bDLChannelInUse and label assertions, not after them. I'm assuming firing the fetch doesn't change either value, but I should confirm that. With uc no longer a local, the label lookup finds the user control again inline. The test should still show that the Request/HandReply exchange follows the fetch, and that the flag is False once the test ends.